The Android app currently lacks localized text for several screens and flows. On first launch there is no translatable heading, intro messages or terms-and-conditions note. The country picker has no header message. The legitimation screen has no explanatory messages and no retry prompt. Composing a mail from the app has no localized recipient and subject labels. These texts need to come from the app's string resources, like the rest of the UI, so that every supported language shows them consistently instead of falling back to hard-coded text.

The generated resource class in the Basic.Droid namespace maps each string resource name to an integer constant, and this constant is what C# code uses with Resources.GetString or in layout bindings. The existing string IDs here go up to around 0x7f0901e0 and neighbouring values in this region, and there are entries such as Legitimation_Title and Legitimation_Mail_Content_5 already. There is nothing yet for a startup screen heading or its messages, a country header message, extra legitimation messages with a try-again prompt, or mail client labels. So the views I'm building cannot refer to them by ID.

The proper source of truth is the strings XML under the Android resources. I'm adding the new strings there, probably to the default strings file and every localized variant, and letting the build tool assign IDs. The generated class then picks up constants such as InitialStartup_Heading, InitialStartup_Msg1 through Msg3, InitialStartup_TC, Country_Header_Msg, Legitimation_Msg1, Legitimation_Msg2, Legitimation_TryAgain, MailClient_Subject, MailClient_Subject_Text and MailClient_To, placed in alphabetical order with fresh values from 0x7f090252 to 0x7f09025d. I'm not editing those numbers by hand. Hand-picked values would drift from what aapt produces and could collide.

Elsewhere, the activities or layouts for the first-run screen, country selection, legitimation and the mail intent need to use these IDs. Any language file missing a key should fall back to the default. A test should check that each new key resolves to a non-empty string in every shipped locale. It should also check that the mail intent fills in the subject and recipient from these resources.